The "new block type" popup decides between the 4-way blast and the color bomb using a flag called `dim`, set by comparing `counter1` to a bare literal 1. The name has nothing to do with bombs, and the magic number hides which reward is meant. Anyone reading or changing the popup has to guess. The popup should make it plain that it shows the color bomb when the unlocked reward is the bomb reward. What the screen shows must not change.

Right now the popup sets `dim = this.counter1 == 1`. It then uses `dim` three times: to pick the title "4-WAY BLAST" or "COLOR BOMB", to set the sample cell's type to `CellType.CROSS` or `CellType.BOMB`, and to pick "ADJACENT BLOCKS" or "SAME COLOR BLOCKS". The name `dim` is unclear, and the literal 1 is really the reward code held in `counter1`. I want to compare against `(int)CELL_REWARD.BOMB` and rename the flag to `bomb`. Then the condition reads as what it means, and the three ternaries read naturally. I'm using the existing reward enum on purpose, so I don't add a local constant or a second meaning for 1.

The one risk is behaviour. This only stays the same if `CELL_REWARD.BOMB` really equals 1 and if whatever creates this element stores the reward value in `counter1` the same way. I still need to check both of those against the enum and the code that creates the popup. The other branches stay as they are: the gray `c_idx = 1`, the positions, and "TAP TO CONTINUE". This fits with the other renames going on at the same time, such as achievement types and ring size parameters. A test should open the popup with `counter1` set to the bomb reward and check that it shows "COLOR BOMB" with a `BOMB` cell. With any other reward it should show "4-WAY BLAST" with a `CROSS` cell.